When a user picks a different flow meter, the calibration value (FCAL) that gets filled in is the default of the meter that was selected before, not the one just chosen. The new meter's own default FCAL should be applied, so calibration matches the selected sensor.

Right now the handler saves the old sensor number in nCurrentSensorNum and then sets m_flowMeter.SensorNumber from FlowMeterNameToSensorNumber(strName). If the two numbers differ, it looks up tmpSensor with FlowMeterUsingSensorNumber, but it passes nCurrentSensorNum. That means fCal gets the DefaultFCAL of the meter being replaced. The comment even describes this: it says the lookup is "by the previous number". This looks like the wrong variable was used, and the comparison and the lookup were mixed up.

The fix is to pass m_flowMeter.SensorNumber, which is the newly chosen meter, to the lookup, and to reword the comment to match. The other paths keep working as they do now. If the meter is unchanged, the stored FCAL is kept. If no sensor is found, tmpSensor is null and fCal stays 0. A test should switch from meter A to meter B and check that fCal equals B's DefaultFCAL. It should also check that an unknown name leaves fCal at 0, and that selecting the same meter again keeps the stored FCAL.